The employee row type behind the roster grid is named `EmployeeRow2`. The name is unclear and does not say that the type wraps a shift solver `RuleSet` for one employee. It should get a descriptive name everywhere it is used. Behaviour must not change.

Right now `RosterViewModel` keeps an `EmployeeRow2[] Rows`. `OnViewLoaded` fills it with one row per `RuleSet` from `solver.GetSchedule().RuleSets`, passing the loop index. The rows are re-indexed if `SortEmployeesByName` is set, and then each row's `Employee` is fed into `employeeSelector`. Many other places cast `RowObject` to `EmployeeRow2` to reach `.Employee` or `.Index`. These include `RowProvider`'s cell value, visual and drag code, the dialog's `CreateShiftBox` and `CreateShiftTypeBox` helpers, an export-style row loop, and `ApplyRow`. The "2" suffix says nothing. A stale comment in `ApplyRow` already names a different type, `ShiftRowObject`.

I'm doing a plain rename to `ShiftSolverEmployeeRow`. I'm not adding an alias or a subclass that keeps the old name alive, because a rename breaks every missed reference at compile time. That makes completeness easy to check. Every cast, field, local and parameter type has to follow, and I'll fix the `ApplyRow` comment too. I should grep the rest of the project, including any reflection or string-based type lookups, which probably don't exist but still need a look. No logic changes. Existing tests on drag and drop and on cell values should pass untouched; a build plus those runs pins it down.